Two things go wrong when a row range is scanned for cells whose text matches a shared-string filter. Rows above the start of the range get flagged whenever a stored block of cells begins before that start. This happens both for plain text cells and for formula cells that return text. Separately, an approximate text lookup with search type 1 or -1 returns the next smaller text where it should return the next larger, and the reverse. Both give wrong results for lookups and filtered row scans.

In the range scan, each stored block begins at row `r` and holds `cnt` cells. The inner loops stop once `r + j` reaches `rowIndex + count`, but they always start at `j = 0`. When a block begins above `rowIndex`, its leading cells are tested against `sharedStrings.c` too, and `pd.f(r + j, 1, true)` can mark rows outside the requested range. In the text-id loop I add an `r + j >= rowIndex` check to the existing condition. In the formula loop I start `j` at `Math.Max(0, rowIndex - r)`, which also stops `Data.GetFormulaCell` from evaluating cells that would be thrown away. I could have used the start offset in both places. The text-id loop's body lies partly outside the lines I'm editing, though, so the guard is the smaller change there. I still need to check what `pd.f` does, but the rows flagged should be limited to the range either way.

In the approximate text match, the comment says `result > 0` means the cell text is below the target. The `best` tie-break keeps the smallest text for searchType 1 and the largest for -1, so searchType 1 means "next larger" and needs cells above the target, where `result < 0`. The current code has the sign the other way round. I flip both conditions and rewrite the comment so it matches `MatchPosition`. Tests should cover a block that starts before `rowIndex` for both text and formula cells, and next-larger and next-smaller text lookups with no exact match.